The numeric up/down control in PodosatControls gives callers no way to learn that its value changed. Screens that use it cannot react when the user clicks + or −, types a number, or when code sets the value, so they have to poll or fall out of sync. The control should report every real change of its value, and it should stay quiet when the value ends up the same.

Today the Value setter clamps the incoming number between Minimum and Maximum, stores it in the field and rewrites txtValue.Text if the text differs. The + and − buttons go through that setter. Typing goes through the TextChanged handler, which parses the text with the current culture and writes the field directly, without touching the setter. Nothing in either path tells a caller. I'll expose a public event and raise it from both places. Each place compares the old field value with the new one and raises only on a real change. I keep the raise in both paths rather than only in the setter, because typing never reaches the setter.

The awkward case is re-entry. When the setter writes new text, TextChanged fires. The handler parses that text back into the field, but the setter has already stored the new value there, so it sees no change and raises nothing. The setter then compares against its own saved old value and raises once. Parsing the formatted text should give back the same value, but I'll check the order and count anyway. Clamping also matters: a typed value outside the range is stored as typed, while one set from code is clamped, and neither path should raise when the value comes out the same. A test should pin these down: one click fires exactly once, setting the same value fires nothing, a clamped set at the limit fires nothing, clearing the text to null fires once, and a programmatic set fires at most the expected count.